The LayerState enum is being trimmed: Active, Locked, ReadOnly and Inactive are going away, leaving On as the single "visible" state. This mode still forces the RFI and AreaName layers to Locked when it is entered. It should switch them on instead, so they stay visible while the mode runs and the user's earlier settings still come back on Exit.

Today Enter reads the current LayerState of the RFI and AreaName layers for the canvas's controller type and stores them in oldRFILayerState and oldAreaNameLayerState. It then calls SwitchOnRFIAndAreaNameLayers, which sets both layers to LayerState.Locked for the FloorPlan controller. Locked is leaving the enum, so this code has to pick a remaining value. The method name already says "switch on", and the other modes are moving their forced states to LayerState.On: Riser goes from Locked, and PowerDirection, RF coverage and Text go from ReadOnly. So On is the consistent choice here too.

The ordering still matters. The states have to be captured before the switch-on, or Exit would restore On instead of what the user had. I'll reword the comments at both places to say "switched-on" and "On" so they no longer mention locking. Enter captures state using the canvas's ControllerType, but the setter always targets FloorPlan. That mismatch stays as it is. A test should enter the mode with the layers Off, check that both become On, and check that Exit puts back Off. It should also confirm that the bounds code, which now checks for On, reports real bounds for these layers.